When the server refuses a change to a shipment's attachments, for example because the session tokens have expired, the app gives the driver no sign of it. Deleting, editing or adding an attachment can appear to work, or the error goes unhandled. Each refused change should show an error alert that the driver can dismiss, and nothing should be changed on the server.

In the attachments view model, `AttachmentInserted` is an async void handler. It adds the list item and then awaits `AddAsync` with no catch, so a refusal escapes the handler. The update and delete paths are probably the same, and the shipment page's own handlers still need a look. I am catching the errors in those handlers and showing an "Error" alert. For an add, I also take the optimistic list item out again. The profile page gets the same treatment. Editing now needs `SelectedAttachment` and the item `Id`, so Edit can fill in `AttachmentId`, `Notes` and `IsPublic`.

The test opens a new shipment, attaches "BOL 8812" and calls `ForgetTokens`. It then selects that attachment by its "Bill of Lading" check box and tries a delete, an edit of the notes and a second attach. Each of these should show "*** alert: Error ***". One refusal can produce more than one alert, because coming back from an attachment page probably reloads the list and that fails too. So I want a small helper that collects every alert screen and answers "ok" until none is left. The test should not care how many alerts appear. At the end it checks that the shipment still has exactly one attachment and that its description is still "BOL 8812". That shows the delete, the edit and the add were all refused.